The server journey test cannot check that a dedicated server with the monitor's patcher missing installs it from the embedded copy. The test fixture always lays out the full payload. We need a game that has the plug-ins but no patcher, so that self-install path gets covered.

The test Game fixture already has a setup step that copies the payload found next to the host into Dir and returns the Game, so calls can be chained with Cfg. Every game built this way gets the patcher. The server test therefore never reaches the branch where the plug-in finds the patcher missing and writes the embedded copy into BepInEx/patchers. I'm adding a sibling method, WithoutPatcher. It copies only the files in the payload's plugins folder, found next to HostDll, into Dir/BepInEx/plugins, creating that folder first. It leaves patchers alone and returns this, so it chains the same way. Changing the existing setup with a flag is an option, but a separate, plainly named method reads better at the call site.

The server setup then uses WithoutPatcher().Cfg(...). The server test should assert the log line "The monitor's patcher was missing, so it was installed at ". It should also assert that BepInEx/patchers/ValPerfMonitor/ValPerfMonitor.Preloader.dll exists afterwards. The host itself must add no patcher, so only the monitor can have created that file.